Adding a managed string to one of the IL2CPP generic lists in IngameDebugConsole does not work. A string is not an Il2CppObjectBase, so the list receives a null reference instead of the text. Adding strings should store the actual text in the native list.

The Add method builds a one-element argument array for il2cpp_runtime_invoke. For a value type it passes a pointer to the value. For anything else it passes IL2CPP.Il2CppObjectBaseToPtr(value as Il2CppObjectBase). A System.String is neither a value type nor an Il2CppObjectBase, so the cast gives null. The native Add_Public_Void_T_0 then receives a null pointer and the list gets a null entry where the text should be.

The fix is to special-case string in the reference branch and convert it with IL2CPP.ManagedStringToIl2Cpp, which yields a native string pointer. The cheapest place is the existing ternary, keeping value types and wrapped objects on their current paths. A null string falls through the pattern match into the Il2CppObjectBase branch and still passes null, which seems acceptable.

Other methods that take a T, such as Insert, Contains, IndexOf or Remove, probably have the same problem and need a look. A test should add a string to such a list and read back the same text, not null.